Connecting over BleSPP, or through a link the shared analyzer services don't cover (like the J1 over gRPC), fails with "not valid" after the VCom has already been built. BleSPP should behave like the K Bluetooth/IP links. Other links should get an analyzer service that the host program supplies, and fail only when the program has none to offer.

Right now the connect path builds `_VCom` from the factory and then switches on the layer. ANALYZERSW_K_BT and ANALYZERSW_K_IP get a KAnalyzerService, and ANALYZERSW_J_BLE gets a JBleAnalyzerService. Every other layer throws "<layer> not valid". BleSPP carries the same K protocol, so I can add it to the K cases. That is the cheap, obvious part. The J1-over-gRPC link is different: this library can't implement it without depending on the program's transport. So rather than hard-coding one more case, I'm adding `BuildAnalyzerService(sessionService, vcom)` to the VCom factory interface. The program already builds the VCom there, so it is the natural place to also hand back a service.

The default branch asks the factory and keeps the same "not valid" exception when the factory returns null. Layers with no support still fail the way they do today. Every factory implementation now has to implement the new method, and the ones with nothing extra to offer should probably just return null. The comment above the switch needs updating too. Tests should check three things: BleSPP yields a KAnalyzerService, an unknown layer takes the factory's service, and a null from the factory still throws.